Two bugs need fixing. First, turning all sound back on in the in-game settings unmutes music and sounds on screen, but the choice does not survive a restart. Second, after returning from the background, a paused level still accepts swipes. The fix should make the "all sounds on" choice persist, and keep the board frozen while the game is paused.

When the "all sounds" toggle turns everything back on, the code sets both button sprites and texts to On, calls GFM.AM.StartOrStopMusic(true) and StartOrStopSounds(true), then calls GFM.SaveOnlySound(). It never sets the GFM.music or GFM.sounds flags, though. If a flag was false before, the audio plays now, but the saved state and the next launch probably still say off. So I set GFM.music and GFM.sounds to true before each start call.

On focus loss and pause, the two background handlers run the ShowHidePauseGame(true) coroutine directly. That shows the pause UI but probably skips the game-level pause state, so input reaches the board. I route both through GFM.PauseGame(true, false) instead, which is the central pause path. I still need to check that its second argument means what I expect here.

Tests should cover two cases. Pressing the all-sounds toggle twice after a restart with music off should report music on, and a second restart should keep it on. A swipe after foregrounding should leave the board unchanged.